Reading database roles fails against older servers that take the legacy query path. The reader expects an is_fixed_role column that the legacy query never returns, and the is_application value does not come back as a boolean. Roles should load cleanly on those servers, as they do on newer ones.

When M5() is false, GetQuery returns a query against dbo.sysusers. It selects name, a NULL default_schema_name, principal_name and rl.isapprole as is_application. The existing comment admits that Read always reads is_fixed_role, but this query has no such column, so looking it up fails on this path. Read also calls GetBoolean on is_application. The column comes straight from isapprole, which is probably an integer, so that cast also likely throws. Legacy servers have no fixed-role flag to report, so the simplest fix is to add a constant is_fixed_role column to the legacy query. Casting 0 to bit makes it come back as a boolean, the same as a real flag. I also update the comment.

For is_application, I switch to GetInt32 and treat any non-zero value as true. That read is shared by both query paths, so I still need to check the type of is_application in the M5() query. If that path returns a bit, GetInt32 would break it instead, and I would have to make both paths return the same type. Tests should run Read against each query shape. They should pin down that is_fixed_role reads as false on the legacy path, and that application roles and database roles are told apart correctly, each getting its own schema or owner fields.